Saving and copying rows on the D02-TS 959 form misbehaves in a few ways. When validation or saving hits an exception, the error dialog appears but the method still reports success, so the caller carries on as if nothing went wrong. A short CT04 value that contains a digit but is not a whole number, such as "1a", crashes the position lookup. Deleting when no rows qualify throws instead of doing nothing, and the paste step re-filters the source list rather than using the copy set it already prepared. Failures should be reported as failures, and these edge cases should pass without errors.

Two methods wrap their work in a try/catch that calls ex.ShowException() and then falls through to return true. Any exception therefore reads as success to the caller, which probably goes on to save or close. The fix is to return false from each catch block. The normal path keeps returning true. Callers that already branch on the result need no change.

For the CT04 position code, the guard only checks that the trimmed string is shorter than 5 characters and contains at least one of the digits 1 to 9. int.Parse then throws on values like "1a" or "1.5". The digit checks alone can't be made strict enough, so I keep them and add int.TryParse into the same condition. Get_ByID then receives the parsed idChucVu. This way a non-numeric code skips the lookup instead of failing the whole method. A value like "0" still fails the digit test and is skipped, the same as now.

In the delete branch, CopyToDataTable() throws InvalidOperationException when the filtered sequence is empty. I only need to read ID from each row, so iterating the filtered DataRow enumeration directly avoids the throw and the extra table. The paste loop currently filters _lstHsD02Ts959DTSaoChep again with IsColumnEdit. I'll switch it to dtGetSaoChep, which is probably the copy set already built for this branch. I still need to check that it contains the same filtered items, so behaviour doesn't drift. Tests should cover: an exception in either method returns false; CT04 of "1a" does not throw and does no lookup; a valid numeric CT04 still resolves the position; deleting with no editable rows adds nothing to IdDelete and does not throw.